Several play-mode tests in the main test class rely on fixed sleeps ("wait 1.1", "wait 1.3", "wait 4", "wait 0.2", "wait 1.2") to outlast delayed work. That work includes the settings file being written about a second after a change, the app rebuilding itself after a reload or a config load, panels animating open, and a pcd loading. These guesses make the suite slow, and they make it flaky whenever a machine runs slower than expected. The tests should wait for the actual condition they depend on, so they pass reliably without sleeping longer than needed.

Today the tests drive the player with timed waits. The SysConfig test waits 1.1 seconds before setting the secondary LiDAR IP. It then checks that the config file does not yet contain the new RecordIP, and after "wait 1.3" it checks that it does. The config-load test and the restore-on-start test wait 4 seconds after OpenSysConfigFile or ReloadApp and then assert on widgets and language. OpenFrame waits 1.2 seconds after OpenFilesAsync before pausing. The panel test waits 0.2 seconds after each open and asserts with Assert.True. Every one of these numbers is a guess about how long background work takes.

The root issue is that the app does this work asynchronously. SysConfig apparently debounces writes through a coroutine about a second after a change. A reload tears down and rebuilds the scene, and Global takes its saved settings during some initialization phase. Loading frames and opening panels also take a few frames. A fixed delay is either too long, which wastes time, or too short on a loaded machine, which fails at random. The test harness already offers Player.Until, which runs frames until a predicate holds. The better fix is to poll for the real state.

For the settings write, the clearest signal is SysConfig's private RewriteCoroutine field being null, which means no write is pending. For the reload, I need two conditions. Player.Get<Global>() must return a different instance than the one captured before the click, and that new Global's private DataInitialization flag must be false. Checking only the flag would be wrong, because the old Global might satisfy it before the teardown happens. Both fields are non-public, so I read them by reflection with NonPublic | Instance flags, and I put each read in a small helper, Written and Reloaded, so the tests stay readable. Reflection ties the tests to private names, which is a cost. Adding public test hooks to the production classes would be more invasive, so I accept it. If those fields are ever renamed, the tests will fail loudly rather than silently.

OpenFrame should wait until PointCloud.CurrentFramePMI exists and its first point is (10, 0, 0), the first point in the pcd I write. The null-conditional matters here, since before the load there is no frame. In the panel test I turn each "wait 0.2 then Assert.True" into a Player.Until on the same predicate. That includes the Configuration-panel check on currentWindowIndex == 3.

The SysConfig test keeps its key ordering. I first call Written() so that any leftover pending write finishes before the test starts. After the set and two frames, the file must still lack the new RecordIP, which shows the write is deferred. Only after Written() must it contain it. The config-load test's finally block needs the same treatment: it should call Written() after resetting language and port, so that RecordPort:8000 is on disk before the final assertion.

The same idea applies in the sibling test classes. The pcap conversion waits until temp.txt in streaming assets has been deleted. The converter waits until beginConverter becomes active. The road-enhancement test waits until the switch turns back off, and it keeps the printed output so it can still find the notification. What the tests should pin down stays the same: the deferred write, the restored widget values and language after a reload, and the opened panels. Only the timing assumptions go away.